Printers that have a cloud device token do not report to the cloud monitor. After a user signs in, the monitor never learns when a printer connects, starts printing or finishes, and completed prints never appear in the print history. The live socket connection to the service is also not opened on sign-in or closed on sign-out. Printers that are open at sign-in, and printers that get a device token later, should report their status and finished prints. Each printer should report only once, no matter how many times the user signs in.

Initialize already creates the ProfileSyncService. It routes DeviceTokenAcquired to ReportPrinter and AuthSessionChanged to SessionChanged, but nothing real sits behind those names yet. No PrinterServices is created for a printer, nothing listens to PrintFinished, and the socket client is never built or torn down. The monitor therefore receives no status updates or history entries, and ProfileSyncService.Socketeer stays null for the whole session.

I'll make SessionChanged do the session work. It always closes and clears any existing Socketeer first, so a sign-out, or a second sign-in, never leaves a stale socket running. If ActiveSessionKey is empty, that is a sign-out and it stops there. Otherwise it calls ReportPrinter for every active printer, iterating a ToList snapshot so the collection can change while it runs. Then it builds a new SocketeerClient. The session info takes its host from ServiceUrls.Appspot, the session key and client token, and the first non-empty device_token among the active printers. That token can be null when no printer has one, and I need to check that the socket client tolerates a null value.

ReportPrinter takes s as PrinterConfig from the event, so it must handle null. It only acts when the printer has a device_token and reportingPrinters.Add succeeds. That HashSet is the guard. Without it, every sign-in, and every token event for a printer that is already reporting, would create another PrinterServices and attach another PrintFinished handler, so each status would go out more than once and each print would produce duplicate history entries. When a printer reports for the first time, I create its PrinterServices, push each finished print task through MHWebServices.Instance.Devices.PushPrintTaskToServer (fire-and-forget, with the task discarded), and remove the printer from the set when it is disposed. The removal matters so that a reopened printer can report again and the set does not hold closed printers. One thing I need to confirm is that constructing PrinterServices is enough to hook status changes. Its lifetime is tied to the printer's events rather than a field I keep.

The device web requests also have to point at the same service. In CloudMonitorWebRequestBase, baseUrl now comes from CloudServices2.ServiceUrls.Appspot plus "device/" instead of the MCWSBaseUri API path, so status updates and history go to the service the rest of the plugin uses.

A test should open a printer with a device token, sign in through the top bar, and then drive the printer through its states. Moving it to Connected should record "Connected: ". Starting a print of "Cube" should give "Printing: Printing: Cube", and finishing it should give "FinishedPrint: Finished Print: Cube". The test should then check for exactly one history entry for that token, with PrintName Cube, Completed true and Canceled false, and that the device's stored status is FinishedPrint. Using Single on the history pins down the once-per-printer behaviour. A requested camera image should also show up as a status that carries a PrintImageToken.